When a backup agent submits an operation, the status it sends to the management service right away cannot be stored, because the repository does not yet hold that operation. The service logs that the status "cannot be written to the repository" and drops it. This loses part of every submitted operation's history and fills the service log with warnings during normal use. Statuses sent at submission should be kept until the operation's later records arrive. A test should drive a real agent through the management service and confirm that nothing is discarded.

Today `OperationStatusFactory.Create` handles `OperationStatusType.StatusCheck` together with `SimpleProgress`. The status an agent sends when an operation is submitted is therefore a `SimpleProgressOperationStatus`. A progress record refers to an operation that the repository should already know from its start record. At submission time there is no start record yet, so the management service probably has nothing to attach the record to. That fits the "cannot be written to the repository" message in its log. The `Queue` case already builds a `QueueOperationStatus`, and the repository keeps a queued operation until its start record arrives. That is exactly the treatment a submission status needs.

So I will move the `StatusCheck` label from the simple-progress case to the queue case, and reword the comment to say why. I could instead make the management service buffer or retry progress records for unknown operations. But that adds state on the receiving side for something the sender can describe correctly from the start. A status check at submission means "this operation is queued," and the queue record already has the behaviour I need. The existing factory test asserts that `StatusCheck` yields a `SimpleProgressOperationStatus`, so it has to expect `QueueOperationStatus` now. Its check of `OperationGuid` still holds. I still need to check that nothing on the agent side casts the submission status to the simple-progress type. The test I am writing passes an out `SimpleProgressOperationStatus[]` to `SubmitOperationBatch`, so that signature deserves a look.

The management-service tests so far only push hand-built statuses into the receiver object. That would not catch a wrong status type coming from the agent. I want an end-to-end test: start a real backup agent, submit a backup, and read the result from the repository. `RunningBackupAgent` currently always registers its own TCP receiver channel and collects statuses in `Statuses`. I will give it an internal constructor that takes a management port. When the port is nonzero, the agent's receiver port is that port and no local channel is registered, so statuses go to the management service under test. The parameterless constructor chains to it with 0 and behaves as before. `Dispose` must then skip disconnecting and unregistering when `receiverChannel` is null.

The operation has to finish without depending on a real backup succeeding. The agent ends this operation at its licence check, so the expected end state is an error whose result text contains "No valid license." The comment in the test notes that this check stays in force, so the outcome is stable.

Finding the row needs care. The existing `StatusRow` helper matches on the `Server` column. The server the agent reports is whatever its own host calls itself, which the test does not control. I will generalise the helper to take a column name and a value, and update the three existing calls to pass "Server". The new test will match on "Database" with a name built from a fresh GUID, so runs cannot collide.

The test should pin down two things. First, a row for the submitted database appears in `mc_GetServerStatusToday` with `StatusCode` equal to `OperationStatusCode.Error` and the licence message as its result. Second, after the agent is disposed, the management service log does not contain "cannot be written to the repository". The second check is the actual regression guard. To make it, `ServiceLog` on the host has to become internal instead of private. Comparing the whole log text is coarse, but the host is per-fixture, and none of the other tests should produce that message once the fix is in.